The map button in the world view doesn't reliably reappear after the player leaves a modal screen, such as aborting a rest or coming back from a fight and inventory. It should be visible whenever the normal walk view is active. Then the map stays reachable and isn't left stuck in whatever state the previous screen put it in.

In WorldInput, the context-sensitive buttons (TalkBtn, UseBtn, TeleportBtn) are recomputed together, each gated on walkview plus its own condition. MapBtn isn't part of that refresh, so its visibility depends on whoever last toggled it. After RestAborted_clicked, or after declare_victory followed by return_from_inventory, the player is back in the walk view but the button may stay hidden. The clean fix is to set MapBtn in the same place as the others, active exactly when walkview holds, with no extra condition, because the map is always meaningful while walking. I could instead re-show it in each return path, but that repeats the same bug for every new screen.

The WorldTests should pin this down at two points. One is right after the rest is aborted. The other is right after returning from inventory post-victory, alongside the existing World.activeSelf check. In both, assert that MapBtn.activeSelf is true. I should also check that walkview is actually refreshed on those return paths, so the new line runs.